The test helper that renames an item fakes an in-list edit: it writes into the item collection and calls undo and count updates itself. Tests that use it never cover the real F2, type, Enter path users take. Renames in tests should go through that path.

Today the shared Rename helper pulls m_items, calls m_form.StoreUndo, assigns the new name by index, pushes it through UpdateItems and calls UpdateModificationCount. That copies what an edit is supposed to do, so a bug in the real edit handling, such as a missing undo step or a stale modification count, would not show up in any test that renames this way. Meanwhile this test drives the real path by hand: it selects index 0, sends F2 to m_listBox, then sets m_editBox text and sends Enter. I will make Rename do exactly that, finding the row with Array.IndexOf over Shown(), and let this test call Rename("a.txt", "b.txt") for the final commit.

This test also needs the edit box open earlier, to check the invalid characters "/:*?\"<>|" are rejected while typing. For that I use itemList.SetError(0) in place of the hand-sent F2. The focus and enabled buttonSaveChanges asserts stay. The test must still see "b.txt" shown and "Modifications: 1". That last check still covers the form's own count update after a real edit.